The backup password dialog, the backup-side key creation and the tests each spell out the same key derivation on their own: rounds, encoding and key length. If one copy drifts, a backup could no longer be opened with its correct password. One shared rule is wanted.

Today the restore dialog's DeriveKey decodes the Base64 salt and builds a WebRfc2898DeriveBytes over the UTF-8 password with 2 << 16 rounds. It takes 32 bytes and returns them as Base64. USBFileChooseVM repeats the same steps when it makes the key for a new backup, and the test repeats them a third time. Nothing ties these three copies together. I want a single static helper on WebRfc2898DeriveBytes that takes the password and the raw salt bytes and returns the Base64 key. It belongs there rather than in the view model because both the dialog and USBFileChooseVM already depend on that class.

The dialog keeps its own jobs: turning a null salt into an empty string, Base64-decoding it, and returning empty from the catch when anything fails. Its System.Text import is then no longer needed. USBFileChooseVM keeps generating the salt and encoding it, and calls the helper for the key. The test should still check two things through the shared helper. The right password, used with the folder's salt, must rebuild the exact key the backup made. A password that differs by one character must not.